The branch filter clauses built in this report code can end up malformed, with a trailing comma or an unbalanced closing parenthesis, which breaks the query. Error logging also fails when it tries to read the line number from a stack trace. Both should work reliably.

The code builds lcBranchclause, and in a second block lcBranchclause1, inside loops that append branch entries. Whatever the loop leaves at the end, such as a stray comma or a missing or doubled close paren, goes straight into the filter that the next condition (gnFamilyfilter and the others) builds on. I don't want to restructure the loops. After each loop I'll trim any trailing ')' and ',' characters and append exactly one ")". This normalises the ending whether the last pass left a comma or a paren. I should check that an empty branch list can't reach this point, because then the trim could produce a bare ")".

In the catch block, the line number is taken as the text after the first ":" plus six characters and passed to Convert.ToInt32. That breaks whenever more text follows the number, for example further stack frames, or when the first colon is a drive letter in a path. So the logger itself throws. I'll match ":line (\d+)" and use int.TryParse. If nothing matches, TryParse sets lnLineno to 0 and nothing throws. A test should cover a multi-frame trace and a trace with no line info.